Redrawing the channel profile misbehaves in three ways. Every redraw hides old markers, polygons, lines and water-fill paths instead of taking them off the canvas, so the canvas keeps filling with invisible elements. When a trapezoidal shape is drawn, the water level is clamped against the previous shape's vertical range rather than the new one. For unsorted profile points, the smoothed curve is thrown away and the plain outline drawn instead, and a profile with fewer than four points would fail. Redraws should leave a clean canvas, clamp against the current shape, and keep the smoothed curve when there is one.

ClearCanvas walks the canvas children from index 0 up and sets Visibility to Hidden on point markers always, and on polygons, lines and the water-fill paths (transparent or SkyBlue fill) when clearIntersections is set. Nothing is ever removed, so Children.Count only grows across redraws. Every later pass loops over all the dead elements too, and they stay in the visual tree. I want these elements actually removed.

Calling RemoveAt(i) inside a forward loop would shift the next element into slot i, and it would be skipped. The loop would also run past the end, since nCanvas is read once. Walking from nCanvas - 1 down to 0 avoids both, because removing at i only moves elements I have already visited. The frameworkElement variable still points at the element after it is removed, so the type checks that follow it stay valid. One edge case needs a look: if a single element could match both the marker condition and the polygon/line or path conditions, RemoveAt(i) would run twice and the second call would remove an unrelated neighbour. The listed marker types (EllipseGeometry, CombinedGeometry) and Polygon/Line/Path don't overlap, so this probably can't happen. I still need to confirm that against the first part of that condition. The doc comment on ClearCanvas should describe removal and the backwards walk.

In the trapezoid drawing method, level is clamped to yLow/yHigh before those fields are set. The existing comment admits that the values come from the previous draw. xLow and yLow are always 0 and yHigh is always h in both branches, so I set all three right after clearing, before the clamp. Only xHigh depends on d1 versus d2, so it stays inside the branches. The clamped level is still not used for drawing in that method, and the comment will say that the clamp now uses this shape's range.

In the profile-line method, the block for unsorted points reads pointCollection[0] through [3] unconditionally. With fewer than four points that would throw. I'll add a Count >= 4 guard so short profiles keep the plain geometry. Clamping the indices instead would build segments from repeated points, which doesn't really draw a spline, so falling back to the plain outline is more honest. The bigger problem is the final assignment of path_profileLine.Data = pathGeometry. The comment notes that it overwrites whatever the smoothing produced. The smoothing block probably assigns Data itself, so I'll change the final line to a null-coalescing assignment. That way the plain geometry is used only when nothing else set Data. The language version must support ??=, which I should check.

That null-coalescing approach depends on Data being null when the method starts. The trapezoid method clears it explicitly. I need to check that this method, or whatever runs before it, also resets path_profileLine.Data. If it doesn't, a previous draw's geometry would survive and the new profile would never appear. If it isn't reset, I'll add a reset at the top. It's also worth checking that nothing else relied on hidden elements remaining in Children, for example code that indexes canvas children by position.

Tests should cover several cases. Repeated redraws should leave Children.Count stable rather than growing. With clearIntersections false, polygons, lines and water-fill paths should survive and markers should go. A trapezoid drawn after a taller one should clamp the level against the new h. An unsorted profile of three points should draw without an exception and use the plain outline. An unsorted profile of four or more points should end with the smoothed geometry still in path_profileLine.Data.